The scope-to-entity-tree code in the WFES interfaces uses data-type names that do not match the current EntityDataType, RenderType and EAttributeType enums. Its mapping from data types to type-name strings is also badly paired: an image attribute comes back as "AttributeCurrency", the master-entity member returns null, and a plain date becomes "AttributeString". As a result, the trees and type names handed to callers are wrong for several kinds of item. Each entity and attribute kind should map to the type name that matches it. Related-entity items and items with no declared type also need a correct type.

Today, when the tree is built, every scope item that has an IdEntity is flagged complex and typed EntityDataType.Collection, then passed to GetEntityTree with RenderType.NotDefined. In GetEntityDataType, an item with no DataType starts from EAttributeType.String before going through EntityMapTableLoader. The switch that turns an EntityDataType into a type-name string is where most of the damage is. EntityMaster returns null and EntityCollection returns "EntityMaster". EntityParameterAssociative returns "EntitySystem", AttributeImage gives "AttributeCurrency", and AttributeDateTime gives "AttributeDate". AttributeDate is grouped with AttributeSmallText under "AttributeString", and AttributeLongText is grouped with files as an attachment. The labels and the enum members have drifted apart.

The enums these names belong to now use a different vocabulary: MasterEntity, ApplicationEntity, ParameterEntity, SystemEntity, Fact, and the attribute kinds Bool, Currency, Date, File, Float, Letter, Number and String, plus FileData and None. The cleanest fix is to rewrite each case against those members, so the case name and the returned string say the same thing. A second lookup table would be an alternative, but it would only be another place for the two to drift apart.

In the new switch, None returns null. MasterEntity returns "EntityMaster", and each entity kind returns its matching Entity string. FileAttribute and FileData both return "AttributeAttachment". LetterAttribute, NumberAttribute and StringAttribute each stand alone. The trailing Attribute case and whatever follows it stay as they are. Related-entity items should be typed MasterEntity, and they still get IsComplex set to true. They render as RenderType.None. Untyped items default to EAttributeType.VarChar, which is probably what the loader maps to a string attribute; I still need to check that mapping. Other switches over these enums elsewhere in the project probably need the same treatment, and I'll look for them.

A test should cover the type-name switch for every EntityDataType member. In particular, MasterEntity must give "EntityMaster", None must give null, and CurrencyAttribute must give "AttributeCurrency". It should also check that a scope item with an IdEntity produces a child tree typed MasterEntity with IsComplex true. Finally, an item with no DataType should come out as the string attribute kind.